Login currently accepts names it shouldn't. An empty name gets registered as a new user. A name containing a dot, such as ".username", can match an existing stored preference key and log in as if it were a known user. Only real, non-empty user names without dots should be accepted.

UsernameExists just calls PlayerPrefs.HasKey on the name. Users are recorded as a bare-name key with an empty string value. Other settings share the same store under dotted keys like ".username". So any dotted name that happens to be a stored key counts as an existing user. Authenticate then logs it in through the first branch, even though the creation branch refuses dots. I'll make UsernameExists reject any name containing "." before consulting PlayerPrefs. That keeps the rule in one place, so every caller of the check gets it. Filtering in Authenticate alone would leave other callers exposed.

The empty string has a separate problem. It contains no dot, so the creation branch would store an empty key and make it the current user. I'll add a not-empty condition to that branch. Tests should pin four cases: a dotted name that is a stored key, such as ".username", is neither reported as existing nor logged in. The empty name is rejected. An ordinary new name is still created. A known name still authenticates.